The hand-written partial API classes, such as PolicyVPNStatisticsApi, each redeclare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. Each class should have exactly one definition of these accessors, so the bindings build cleanly and the docs and types of these members stay consistent across all the API classes.

Right now, PolicyVPNStatisticsApi declares all four IApiAccessor-style properties at the top of its partial class: the synchronous and asynchronous clients, the IReadableConfiguration and the ExceptionFactory hook. Many sibling partial classes do the same, with slightly varying doc comments and type qualification. PolicyConnectivityStatisticsApi even declares the set in two separate partial files, which is a duplicate-member error for one class. The problem is probably the same wherever another part of a class also supplies these members. I remove the block from every hand-written partial, not just the one that obviously clashes. That leaves a single source of truth, and the drift in comments and in the namespace qualification of ExceptionFactory stops mattering.

The risk is removing the last definition for some class. I still need to check that every affected class, including the ones not touched here, gets the four properties from somewhere, since IApiAccessor and the operation bodies depend on Client, AsynchronousClient, Configuration and ExceptionFactory. A test should compile the whole bindings project. It should also confirm that constructing an API and setting these properties still routes calls through the given clients and uses the exception factory.